The worklist files that the wizard tests write do not look like real worklists. They store each sample's data file in a plain `<DataFile>` element. A worklist saved by the product stores that column as "Data File", and as XML that element is `<Data_x0020_File>`. Tests that feed the WorklistOnly and WorklistQuant wizard pages a worklist in the old shape may not exercise the real loading path, or may pass only by accident. The fixture worklists should match what the product reads and writes, so that these tests check the real behaviour.

The two wizard tests for taking a worklist into a study, and for adding a worklist's quantitation, write a `run.wkl` into the Worklists folder. Each sample in it has SampleName, SamplePosition and a `<DataFile>` element. The same work is happening in other test helpers. The P049 and P110 `Worklist` builders are switching to `<Data_x0020_File>`. The editor's sample column is asserted as "Data File", and rows are addressed as `Rows[i]["Data File"]`. So the real column name contains a space. When a DataSet writes that column to XML it encodes the space as `_x0020_`. A hand-written `<DataFile>` element would probably be read as a separate, unexpected column, or the real column would come up empty.

The fix belongs in the fixture text itself: rename the element in both samples of the first test and in the single sample of the second test. I considered building these strings from a shared helper like the one P110 has. But these wizard tests also need SamplePosition values like P1-A-01 and P1-A-02, and an inline literal keeps the file independent. Only the element name changes. The sample names, positions, the data file values `a.d` and `b.d`, and the rest of each test stay as they are.

I should look for other places in this test file that write `<DataFile>`. Any other worklist fixture in the project that still uses the old element name probably needs the same rename. After the change, the tests should still pin down the same outcomes: the WorklistOnly page brings both samples into the study, and the quant page attaches `quant.xml`. With the element name fixed, they now do that against the real column, so the data files are carried through rather than silently dropped.